The printed Tag Name page omits tags assigned to timers, counters and shift registers, although tags on inputs such as I0000 do print. A project's printed tag listing should include every tagged device, so that paper documentation matches the project.

In the serialiser, the switch that decides whether an operand type belongs on the tag-name listing routes timers and counters through cases for TimerContact and CounterContact, and shift registers through ShiftRelay. The inner switch on GetTimerCounterType likewise expects TimerContact, TimerCountValue, CounterContact and CounterCountValue. The symbol table probably classifies T, C and R devices as Timer, Counter, ShiftRegister, TimerCurrent and CounterCurrent. If so, none of those cases ever matches, and these tags drop out of the printed page. I will switch the case labels to the values the classification actually returns, rather than adding a translation layer. The existing print-setting flags (TimerContact, TimerCurrent, CounterContact and the rest) keep their names. I still need to check that no other code depends on the old enum members.

The test builds a SymbolTable with tags on I0000, T0000, C0002 and R0000 and runs ListingTagNames with default PrintSettings in Printing mode. After it skips the header line, it should find all four devices in the output, compared in sorted order. The input tag serves as a control.